In the tutorial, pressing the last task in a mission's list completes the whole list and resets the task counter. It does this even when the earlier task isn't checked or the previous mission isn't finished, so players can skip tutorial steps. Completion should require the proper order.

SetCheck first filters presses: they must be on the current mission and at or past TutorialManager.currentTask. If Index is at or beyond AllTasks.Length - 1, it calls TasksL.CompleteAllTask() and sets currentTask to 0. The comment says this runs before the order checks below, so pressing the final task bypasses them. That is the bug. The fix is to guard that branch with the same ordering conditions. The preceding task, AllTasks[Index - 1].check, must be true. The previous mission, AllMissions[IndexM - 1].isComplete, must be complete.

Both lookups need guards so they don't index at -1. Index == 0 covers a single-task list, and IndexM == 0 covers the first mission. I'm only checking the immediately preceding task, which probably relies on the later order checks having enforced the earlier ones. A test should confirm that pressing the last task with its predecessor unchecked doesn't complete the list, and that the first mission's single-task list still completes.